The loop that adds design-reference and print pictures to the order printout calls its list of data URIs `files`, which reads as if it held file names. Related code is being tidied for naming clarity. This local should be named for what it holds, with output unchanged.

For each image kind, Reference and Print, the print-page builder filters the order's images by kind and sorts them by AddedAt. It then maps each one through Pictures.SmallDataUri(Picture(i.FileName), 600) and keeps only the non-null strings. So the list ends up holding data URIs ready to drop into img src, not file names or paths. Calling it `files` is misleading, and the loop variable is already called `uri`. Other places in this round of cleanup get the same treatment, such as OrdersById in the store and customerOrders in the export.

I am only renaming the local to `uris`, in the declaration, the empty check that skips the section, and the foreach. Nothing about filtering, ordering, the size argument or the emitted HTML changes. A rendering test of an order with both image kinds should give byte-identical output before and after the rename.